The OCR settings loader resets the target area to empty just before reading its four coordinates from the INI section, and the barcode settings loader does the same. These look like dead stores. Remove the noise without changing how a saved target area loads.

Right now the OCR load method casts TargetCharacter and FontType from the section and reads ShowConfirmationDialog as a nonzero check. It then sets TargetArea to RectangleF.Empty and reads TargetArea.X, Y, Width and Height as doubles, each with a default of 0.0. The rest of the method probably builds a rectangle from those four values and assigns it to TargetArea. If it does, the reset to Empty is overwritten every time and does nothing. Because all four defaults are 0.0, a section without the keys still gives a zero-sized area at the origin. The barcode loader has the same reset, with a comment saying it keeps a previous value from lingering.

That comment is only true if the final assignment can be skipped. So before I drop the reset in both loaders, I need to check that no branch, such as a width or height check or an early return, bypasses it. If one does, removing the reset would leave a stale area behind. I'm removing the line rather than keeping it as a defensive default because the analyzer cleanup elsewhere treats overwritten stores the same way. A test should load a section with explicit coordinates and get exactly those values. It should also load a section with none of the keys onto an instance that already has a non-empty area and expect a zero-sized area at the origin.